The screen type that this code opens for a join code, or for the startup Locale value, is named LevelScreen. Its actual role is joining an online lobby, so the name misleads anyone reading the startup path or the join-code handling. The rename is part of a wider effort to give clearer names across the codebase. Behaviour must stay exactly the same.

Today two places construct a LevelScreen. One is at startup, when the Locale string's length equals the value returned by GameApp.GetActiveScreen().e(). The other is when a pending joinCode replaces the active mode, as long as that mode is not already a LobbyScreen. In that case the new screen is placed at the same start point that AddCharacter uses, then handed to the session. A later type check resets the NetworkReplicator timer when the current mode is a LevelScreen or an OnlineLobbyScreen. This screen takes a join code or locale string and exists to get the player into a lobby, so I'm renaming the type to LobbyJoiner.

In this file I change both constructor calls, the `is` check and the two comments to use the new name. The construction arguments, positioning, session registration and the reset of joinCode to empty all stay as they are. The class declaration and any other references elsewhere also have to move, and those still need a look, probably with a project-wide search. Nothing here changes behaviour, so a test should confirm two things: a join code still produces a screen that triggers the replicator timer reset, and the build compiles with no leftover references to LevelScreen.